When the named-pipe server a NamedPipeClient talks to is stopped and started again, the client raises Disconnected and then stays disconnected for good. Processes that restart the server side lose their clients until those are restarted as well. The client should wait for the server to come back and connect to it again on its own until Stop is called. Messages pushed after the reconnect should reach the new server.

Today Connect spins on a single NamedPipeClientStream until it connects and then runs one connection. Its Disconnected handler only forwards the event, so nothing ever tries again. The simple fix is to have the connection's Disconnected handler launch a fresh connect worker unless the client is stopped, with Start reduced to clearing _stopped and calling that launch. Reconnecting exposes races on the server side. Stop wakes the listener by dialing a dummy client, and a reconnecting client could itself land in the queue of a server that is going away, which leaves it "connected" to a dead listener. So the server creates its listening stream under the _connections lock, and Stop disposes it rather than dialing. The server also writes one byte on accept, and the client only treats a connection as real once that byte arrives within a timeout. Otherwise it disposes the stream and retries with a new one. A broken pipe during a read should also end the connection quietly and not surface as an error. The test needs to cover three steps: a first connect, a server Stop seen by the client, and then a new server on the same name that gets a connect and receives a message the client pushes afterwards.